When several zones are selected together, the shared "next inspection" list is supposed to hold only the options common to every selected zone. Today, once the running common set becomes empty, the next zone's list quietly replaces it. Options that some selected zones don't allow then reappear. Zones with no list at all can also crash the calculation, and the zone-name lookup fails when no system position is supplied. The three multizone helpers (hull maps, checkbox enablement, tanks) should all give a true intersection, tolerate missing lists, and let the zone name resolve without a system position.

Right now GetCheckBoxEnabledStatus, GetNextInspectionList and GetNextInspectionListTanks all build the common list the same way. They start with an empty temp_nextInspList and, for each zone in the multizone selection, check temp_nextInspList.Count == 0. If the list is empty, the zone's NextInspectionList seeds it. Otherwise the running list is intersected with the zone's list through ListComparer. The comment in GetCheckBoxEnabledStatus says this outright: {1,2} then {3} gives {}, and a later {3,4} reseeds to {3,4}. That is the bug. An empty intersection is a real answer meaning "nothing is common", but the code reads it as "not started yet" and lets the next zone start over.

The fix is to track seeding separately from emptiness. I'll add an isSeeded flag to each method. The first zone that actually has a NextInspectionList sets the running list and the flag. Every zone after that intersects, even when the running list is already empty, so an empty result stays empty. I'm not trying something like breaking out of the loop on empty, because a separate flag keeps the three methods uniform and matches how the loop already reads. I'll rewrite the comment so it describes the new behaviour, where {3,4} keeps {}.

Null lists need a decision on both sides of the seed. Before seeding, the hull-map versions already skip a zone whose NextInspectionList is null. The tanks version calls ToList on it directly and would throw, so it gets the same null guard. After seeding, all three currently pass the zone's list straight into Intersect, which throws on a null argument. I'll treat a null list as empty, so a zone with no options narrows the common set to nothing rather than crashing. That fits the intersection meaning: a zone that allows nothing leaves nothing shared. The asymmetry is worth noting. A leading null zone is skipped for seeding, but a null zone after seeding empties the result. If every zone is null, the result is the initial empty list.

selectedZone itself can still be null when no entry matches zone.ZoneId. That dereference is unchanged, so the callers probably guarantee a match. I'm leaving it as it is and not widening scope here.

Separately, the zone-name lookup further down filters SM_IR_HullMapImages by systemPositionsBO.ProjectId. It throws when systemPositionsBO is null. When it's null, I'll query with only SharedHullMapId and HullDivisionNo and drop the project filter. The split-zone and TaskTypeId selection after that query stays as it is. The catch is that without a project filter, rows from other projects with the same shared hull map and division could count toward the split-zone check. I should look at whether callers actually pass null here.

Tests for each of the three methods should cover these cases:
- Zones {1,2}, {3}, {3,4} must give an empty list.
- Zones {1,2}, {2,3} must give {2}.
- A leading null zone followed by {1,2} must seed to {1,2}.
- {1,2} followed by a null zone must give an empty list with no exception.
- The tanks variant must not throw when the first zone's list is null.

For GetCheckBoxEnabledStatus, the checkbox enablement should come out consistent with the empty common list. The zone-name path also needs a test with a null systemPositionsBO that returns a name rather than throwing.